The rate footnote factories disagree on names for the same three things: the shipment type, the "can this appear with best rate" flag, and the method that builds the footnote control. Because of this they can't be used through one shared contract. Give them uniform names so callers can treat every footnote factory the same way.

The UPS rate card footnote factory exposes ShipmentType, a CreateRate(RateContext) method and SupportsLocalRating. The sibling factories use other names for the same things. Express1 uses GetShipmentType(), IsRateSetRequired() and three differently named Create* methods. USPS uses RateShipmentType or a GetShipmentType property, plus IsFootnoteRequired or IsAccountRequired and CreateFootnote. The best-rate notices use CreateNotice. Each of these factories produces a RatingEditorBase from a RateContext and reports a shipment type, so the split naming is probably what blocks a single interface. I'm settling on ShipmentTypeCode, Create and AllowedForBestRate everywhere.

For UPS I'm renaming SupportsLocalRating to AllowedForBestRate and keeping its value of true. That changes the property's meaning as well as its name, so whatever read SupportsLocalRating needs checking to confirm that "true" still means the right thing there. Every caller of the old names, including any interface declarations and tests in files I haven't touched, also has to be updated. A test should check that the UPS factory reports its shipment type, reports AllowedForBestRate as true, and that Create returns a RateCardAccountFootnote.